The mass-add wizard for documents, notes and contacts has no test covering how it assembles its pages. When a user ticks a type, that type's entry page should appear just before the review page. The review should list only types that actually have items entered. Unticking a type should take its page out of the wizard and drop anything entered on it from what gets added. I want this behaviour pinned by a test so a later change cannot quietly lose it, for example by leaving stale items from a deselected type in the batch that gets added.

The wizard view model lives in the addin assembly under NORDABEX.UMS.Client.Addin.MassAddDocumentsNotesContacts.ViewModels. It is probably not public to the test project, so I reach it through typeof(MassAddDocumentsNotesContactsType).Assembly and reflection. I construct MassAddFormViewModel with a null first argument and a list of allowed types holding only Documents, then cast the result to WizardFormViewModel so I can read PageModels. Driving it means setting TypeSelections and calling GetAddedItemsDictionary. Both go through reflection, so a small local helper sets the selection and returns the dictionary. That keeps each assertion to a single line.

The order of checks matters. I select Documents with nothing entered, and the dictionary must be empty, which shows that an empty page is left out of the review. After that selection, PageModels[2] should be a MassAddDocumentsPageViewModel and PageModels[3] a MassAddReviewPageViewModel, so the chosen page sits directly before review. I then reach the page's GridViewModel and its Documents ObservableCollection and add a DocumentViewModel wrapping a Document with a file name. The dictionary entry for Documents should then hold that same Document instance, so Assert.Same is the right check rather than equality. This proves the review reads the real models entered on the page and not copies.

The edge case I care most about is deselection. With an empty selection, the dictionary must come back empty even though a document was entered. This shows that what was entered on the removed page is dropped along with the page. PageModels.Count must also be 5, which confirms the page left the wizard. Type names are compared as strings because the page types are reached only by reflection. I need using directives for the Notes view models namespace, where DocumentViewModel probably lives, and an alias for the long MassAdd type name. No production code needs to change.